If a team (QB) tournament is played and then a drake tournament is started, the new bracket shows stale team members from the previous tournament. Rival teams should be freshly drawn, and the lone drake should appear in its own slot without leftover teammates.

When a team tournament is set up, the player's team goes into row 0 of componenteEquipos from nombres. The loop over entries 1 to 8 then resets participantesTorneo[j] to "" and resultadosTorneo[j] to -1. It never touches the member rows of componenteEquipos, so the members from the last tournament survive. In drake mode, slot 8 probably only sets its middle member, "cold drake". The other two cells then still hold the previous team's members. Any later step that only fills empty cells, or compares against existing ones, also sees old data.

The least disruptive fix is to null all three member cells of rows 1 to 8 in that same loop. Row 0 stays untouched because it was just filled. Null, not "", matches what the test expects for the empty drake cells. The test should run a QB tournament, save it, switch modoJuego to 12, and start again. It should then check that row 8 is exactly null, "cold drake", null, and that no rival row repeats a previous team.